Several host-driven tests repeat the same boilerplate. Each one seeds a fight team of grade-1 heroes with all five skills at level 1. Each one also clicks a town function button by waiting for its text_func label on the screen and clicking the path in front of it. These copies have started to drift, so the tests should share one common way of doing both steps.

Right now the goddess test, and the tower and boss tests with it, loops over ids 1 to 3. For each id it builds a Unit with a new UID, Grade 1 and SkillLv of five ones, stores it in a.Units and appends it to a.FightTeam. The dungeon and labyrinth tests do the same for one hero but leave Grade at its default. The goddess test then polls the screen for "/text_func \"FUNC15103\"" for up to 60 seconds. It takes the last line ending with that label, strips the label and sends "click" with the remaining path. The tower and team tests copy that block. The items helper's OpenFromTown does the same thing with a 30-second wait through its own Shows.

I'll put both pieces on HostProcess. One is a static helper that takes the account and a params list of unit ids. The other is an instance method that takes the FUNC name, returns false if the label never shows within 60 seconds, and otherwise clicks and returns true. Returning a bool instead of asserting inside keeps HostProcess free of test-framework calls, and each caller wraps it in Assert.True. This changes some behaviour. OpenFromTown moves from a 30-second to a 60-second wait. The dungeon heroes get Grade 1 set explicitly, which is probably harmless but worth a check. The existing mode tests should still pass unchanged.